When the uninstaller runs without a UI (silent mode) and a reboot is needed to finish uninstalling, it still tries to show the "TurboTax Needs to Restart Your Computer" dialog and to close the UI. Silent runs should not show any prompt or touch the UI. They should carry on quietly and leave the reboot to a later restart, unattended.

Right now, the reboot-required path always calls m_uiController.displayRebootMessage with the restart text and the "TurboTax 2015 Installer" title. If the user picks Restart Now, the ref result comes back true and the manual restart branch runs. After that it always calls m_uiController.exitUI(true). The class already has m_showUI, and silent runs have it false. Here neither call checks it, so a silent uninstall either blocks on a dialog nobody can answer or acts on a UI that was never set up.

I'll put both UI calls behind m_showUI. When it is false, result keeps its default of false. The restart-now branch is then skipped, and the reboot is effectively deferred to the next restart. That fits silent mode, because forcing a reboot without consent would be worse. Two separate guards are enough. Returning early would also work, because nothing that follows runs when m_showUI is false. A test should run the reboot path with m_showUI false and check that no dialog appears, that exitUI is not called, and that no restart is triggered. With m_showUI true, the current behaviour should stay the same.